The renderer's startup object exposes the native root pointer under several different names: nativeRenderQueue, nativeWorld, mRMListenerC. Its GUI renderer list, viewport map and camera statistics are also reached through inconsistent members. That object is being rewritten as one coherent owner of the renderer's lifetime. The scene manager still calls the old members, so it no longer builds against it. The scene manager should use the rewritten object's single native root pointer, its GUI renderer list and its per-frame statistics. Behaviour must stay the same: same queue group registration, same GUI rendering, same camera counting.

Today the scene manager's setup loops over every value of InternalRenderQueueGroupID and passes RendererWorld.nativeRenderQueue to RenderQueueNative.registerQueueGroup. CreateDummyMovableObject hands the same field to DummyMovableObjectInterop.New. The GUI pass in the render-object callback and the viewport-level GUI callback both walk RendererWorld.Instance._GuiRenderers. The two camera statistics callbacks forward to cameraStatistics.BeginCounting and EndCounting. Other files reach what is really one native pointer through nativeWorld or mRMListenerC, and the viewport file uses mViewports, while this file already uses viewportByNativePointer.

The cause is that RendererWorld is being replaced by a rewritten class. In it, every native manager call takes one native root, NativeRoot, as its first argument. The GUI renderers sit in an internal list called guiRenderers, and per-frame statistics live on perFrameStatistics. The old names go away, so every call site here has to move over. The statistics type also changes: static mesh code now calls CountStaticMeshObject, so I expect the camera entry points to become BeginCamera and EndCamera with the same arguments. I'll confirm their exact signatures on the statistics class before I edit.

I could keep the old names as aliases on RendererWorld, one per legacy spelling all pointing at the root. That would keep this file untouched, but it would keep the confusion the rewrite is meant to remove. Readers would keep wondering whether nativeRenderQueue and nativeWorld are different objects. Renaming at the call sites is mechanical and makes clear there is one root, so I'll do that here and in the other callers.

The conditions must not move. The GUI pass runs only when onlyShadowCasters is false, and adds a screen renderer only when the camera matches its viewport's camera. The viewport callback still returns early when the native viewport pointer isn't in viewportByNativePointer, and it still takes screen renderers for that viewport plus every non-screen renderer. The statistics callbacks should pass the camera pointer, the purpose, both parameters and the three end values through unchanged. One ordering point needs a look: registerQueueGroup now receives the root, so the root must already be set when the scene manager is constructed. The new Init's description says it creates the root before starting the managers and the scene manager, which should hold.

Besides this file, the static mesh renderable, viewport and render system wrapper move to NativeRoot and viewportByNativePointer, and any remaining reference to the old names elsewhere still needs a search. For testing, the first bar is that the project builds with no old member left. After that, a frame with a screen GUI renderer should draw its GUI only on its own viewport's camera. A non-screen GUI renderer should still be reached from the viewport callback. The per-frame statistics should record one begin/end pair per camera, with the purpose passed through.